The daily sign-in window still does its own timestamp conversion, while the stored last-sign time and the rest of the game use the shared conversion. It should read and write that time the same way everything else does. Otherwise the once-per-day claim could be wrongly allowed or blocked.

Today SignWindow sets _canRwd when the local date is later than the date decoded from UserDataUtil.lastSignTime through DateTimeUtil.GetDateTime. On a claim it increments signCnt and stores DateTimeUtil.GetTimeStamp(Now) before calling GetReward, so closing the reward window cannot give a second claim for the same day. The default value in UserDataUtil is now being seeded with GlobalConst.ConvertDateTimeToInt and stored with PlayerPrefs.SetInt. If this window keeps the old helper pair, the seeded value and the values it writes could be decoded differently. Both directions here should use the GlobalConst pair: ConvertDateTimeToInt for writing and ConvertLongToDateTime for reading.

I keep the date-only comparison and the save-before-reward order as they are. The fight timing code in FightingManager, FailedWindowMgr and WinWindow switches the same way. Other remaining DateTimeUtil callers still need a look. I also need to check whether values saved by the old helper decode correctly with the new one. A test should confirm that a time from yesterday written and read back with the new pair allows a claim. A time from earlier today should not.